The property declarations in the notification model's constructor are hard to read. Contenu, Horodatage, EstLue and Type each pass their CanBeEmpty flag wrapped in a cast to the very type it already has, and they spell out the full namespace twice. Sibling models in the same area, such as the log-tracking and payroll-value models, are being cleaned up the same way. This model should match them. The declarations should be shorter and easier to scan, and the properties' behaviour must not change: same names, same domains, same flags.

Today the constructor declares Titre, Contenu, Horodatage, EstLue and Type as UbiProperty instances. Titre passes no flags argument. The other four pass their flags as (Valdera.Kernel.Meta.UbiProperty.Flags)(Valdera.Kernel.Meta.UbiProperty.Flags.CanBeEmpty). That expression casts an enum member to its own enum type, which is an identity conversion. It adds only noise. Each line is already long because of the domain expression, so the flags argument is hard to pick out, and the reader has to check that nothing unusual happens in the cast.

I'll pass UbiProperty.Flags.CanBeEmpty directly for those four properties, and I'll leave the domains exactly as they are. That means the same 100-character string domain for Contenu, UbiTimestamp.NotNullableDomain for Horodatage, UbiBoolean.DefaultDomain for EstLue, and the UbiCSharpEnum domain over TypeNotificationEnum for Type. Titre has no flags to simplify, so I leave it alone. I considered also shortening the constructor call and the domain paths to unqualified names. That would touch far more text and make these lines diverge from the sibling models being tidied at the same time. Those models keep new Valdera.Kernel.Meta.UbiProperty and only shorten the flags argument, so I follow the same pattern here. The SalarieOptionsDSN model keeps its (Valdera.Kernel.Meta.UbiProperty.Flags)1L casts on numeric literals. Those casts are real conversions from a number, so the same reasoning does not apply to them.

The one compile-time risk is the short name UbiProperty. It only resolves if Valdera.Kernel.Meta is in scope for this file, either through a using directive or through the enclosing namespace. The lines I'm editing don't settle which, so I need to check the top of the file and add the using if it's missing. Everything else is behaviour-neutral. The argument's type and value are identical, so the same constructor overload is chosen. If these model files are produced by a generator, the generator's template probably needs the same adjustment, or the next regeneration will bring the casts back. That still needs a look.

A test should pin down that the metadata is unchanged. For this model, Contenu, Horodatage, EstLue and Type should each report the CanBeEmpty flag, and Titre should keep its current flags. Each property should keep its domain: the string length limit of 100, the non-nullable timestamp domain, the boolean domain, and the enum domain over TypeNotificationEnum. Beyond that, a clean build of the project is the main check, since a missing namespace import would show up there.